The project-management model classes still use the old "LanlaTo" naming, while the rest of the codebase uses the CyPrjMgmt prefix. Classes such as the generated-sources folder, the customizer folders and the executable project look out of place, are harder to search for, and need extra namespace imports. These public model types, and the serialization types that go with them, should carry the CyPrjMgmt names callers are expected to use. Behaviour must not change: restore, display-name validation and serialization of folders must work exactly as before.

Right now the generated-sources folder class is LanlaToFolderGenerated, derived from LanlaToPhyFolder. Its static Restore builds the folder from a LanlaToFolderGeneratedSerialize, runs DeserializationCleanup, and returns only the errors if cleanup fails, otherwise the item. IsValidDisplayName rejects any name that is not exactly LanlaToResource.GeneratedFilesDirName using an ordinal, case-sensitive comparison, and then defers to the base check. CreateSerializationObject returns a new LanlaToFolderGeneratedSerialize. The file also imports NorleNo.Common.ProjMgmt.Serialization to reach that serialize type.

The need is naming consistency rather than a bug. The LanlaTo prefix does not match the CyPrjMgmt convention, and the same rename runs through sibling classes: the customizer physical folder and subfolder, the executable project, the component, settings and resource types. If I rename one class in isolation, the base class, resource and serialize type references break. So I am renaming every reference in this file together: the class, its base CyPrjMgmtPhyFolder, the serialize type CyPrjMgmtFolderGeneratedSerialize, and CyPrjMgmtResource. A type alias or a thin subclass kept under the old name would be an alternative, but it would leave two names for one concept. I prefer a clean rename, with callers updated across the project.

The Serialization using becomes unnecessary after the rename. That suggests the serialize types now resolve from the Model namespace, or are otherwise reachable without that import. I still need to confirm where they end up. The sibling folder files drop the same import, and also the Services import. The project file drops ApplicationToComponent. Those removals only hold if nothing left in those files still needs them.

Several edge cases need care. The error text "The generate source folder can only be named {0}." stays as it is, with only the resource reference renamed, and the case-sensitive check is unchanged. Restore's rule that a failed cleanup never returns a partly restored folder also stays. The real risk lies in strings and XML that are derived from type names. The executable project's BP_BuildTempDir constant changes value along with the class name, and anything that persisted or looked up the old string may need a look. I also want to check whether renaming the serialize classes changes XML element or type names written to existing project files. If it does, old projects could fail to load, and a compatibility mapping would be needed.

A test should pin down three things. Restore on valid serialized data must yield a folder of the renamed type, and a forced cleanup error must yield errors with no item. IsValidDisplayName must accept exactly the generated-files directory name and reject a variant that differs only in case. CreateSerializationObject must round-trip through Restore. I would also load a project file saved before the rename, to confirm that deserialization still finds the right types.